The managed workspace wrappers call native entry points on Module1 through opaque names such as ffw, fps, fpr, fph, fpg, fpc, duc, dud, due, foz, fox, foy, fpb, fon and fok. Nothing about these names tells a reader what they do, and the doc comments repeat them, so the comments explain nothing either. Anyone maintaining WorkSpaceManager, the macro accessors, the builder options or the strategy manager has to look up each call to learn what it does. These entry points need descriptive names that state the operation, with the calls and comments updated to match. Behaviour must not change.

Right now every native call in this file, apart from @new and delete, goes through a Module1 member with a two- or three-letter name. WorkSpaceManager passes the result of ffw to fps for the configuration source. It passes the same result to fpr for the changing-worksets flag and to fpc to clear the workspace collection. It also calls fph for the "none" workset name and fpg for the no-workset-allowed check. The accessor classes follow the same pattern. Each one allocates raw memory with Module1.@new, initialises it through fpb, foy or fox, and tears it down with duc, dud, or foz followed by delete. The options, cloner-options and strategy-manager wrappers use due, fon and fok in the same way. The code works, but a reader cannot tell what any call does without opening Module1.

The issue is readability, not correctness. The comments make it worse, because they say things like "Module1.duc takes the flag 1u, whereas WorkSpaceMacrosAccessor calls Module1.foz and then delete". That sentence only helps someone who already knows what the names mean. I am naming each entry point after its class and operation in the way a nearby call already does: workSpaceManager_removeListener. That gives workSpaceManager_getInstance, workSpaceManager_getConfigurationSource, workSetMacrosAccessor_construct and workSetMacrosAccessor_destroy, nonActiveMacrosAccessor_destruct, workSetBuilderOptions_destruct, workSetClonerOptions_setCopyDirectoryOnly, workSetBuilderStrategyManager_construct, and the rest. I also keep two suffixes apart. The "_destroy" names go on calls that take the 1u flag and release the object in one step. The "_destruct" names go on calls that run before a separate delete. That way the name shows which cleanup pattern each class follows.

I could instead wrap the short names in private helpers with readable names and leave Module1 as it is. That would add a layer of indirection, though, and the short names would still appear wherever else they are called. Renaming at the source is cleaner, and it matches the convention the file already uses for removeListener.

The call sites keep their exact arguments and surroundings. The ConfigurationSource cast stays, and so do the 1u flags and the allocation sizes of 88, 80, 48 and 8. The null checks on allocated and m_native stay, the constructed/finally failure paths stay, and the GC.KeepAlive in the cloner setter stays. The comment warnings about ws and workSetBuilder needing to be non-null, and about matching sizes in new and delete, still apply, so I only swap the names inside that text. The WorkSpaceManager class summary changes to mention workSpaceManager_getInstance.

Other callers have to change in the same pass, or the build breaks. NonActiveConfigurationMacrosAccessor's dispose calls foz, and the code that removes the workset event listener calls ffw. Both need the new names. There are probably more uses of these members elsewhere in the project, so I will search for every old identifier. I should also check that none of the new names collides with an existing Module1 member.

The compiler should catch most mistakes, but a swapped name with a matching signature would still compile. The ones I worry about are construct against destroy, and getNoWorkSetName against isNoWorkSetAllowed, which have different return types. Tests should lock down three things. ConfigurationSource and IsChangingWorkSets should return the same values as before. NoWorkSetName should still give the translated "none" string. Creating and disposing each accessor twice should release the native object exactly once and leave m_native null.